When an order that has already been paid is given up, the payment view model has no way to give the money back. Payments that went through an outside call need their refund made through that payment's own refund call, and the view model's status should follow it. Payments that were only recorded should simply succeed.

The view model in the PeltaLin.PaymentModule namespace holds a Payment and a PayStatus. It can take a payment, but nothing reverses one once the order is abandoned. Domain payments that talk to an outside service probably implement IPaymentCallable, which lives in PeltaLin.Domain.Services, so this file needs that using. I plan to add a protected internal virtual DoRefund(out string msg) on the base. It casts Payment to IPaymentCallable and delegates to that payment's own DoRefund. Afterwards it copies the callable's PayStatus back, so the view model shows whatever state the refund leaves. When the payment is not callable, it returns true with an empty message, because a payment that was only recorded has nothing to give back.

I am keeping it virtual so particular view models can override it. The coupon view model may want special handling for scan-and-consume coupons, for example. Callers that abandon orders still need a look so they invoke this method and surface msg. A test should cover three cases. A non-callable payment returns true with an empty message and leaves PayStatus untouched. A callable payment passes through both its result and its message. After the call, PayStatus equals the callable's status, whether the refund succeeds or fails.